Several UI scripts use meaningless local and parameter names, and this potion button script is one of them. In the potion button component, the panel transform is called gObject even though it is a Transform. The count passed to SetHaveCnt is called _a. The enable flag passed to SetButtonEnable is called _b. This makes the count and enable logic harder to read and review. The names should say what each value holds, and the component's behaviour should stay exactly the same.

In Awake, the component looks up the "Panel" child and stores it in gObject. It then finds Button0 through Button2 under it to fill m_uiButtons and m_goOnIcons. The name suggests a GameObject, but the value is a Transform, so I'll call it panel. That matches the name the receive-mail popup is moving to for the same lookup.

SetHaveCnt takes a uint named _a. In its first branch, a count of zero or below shows "+", and the comment says this keeps the heal slot visible so a tap opens the shop. In the other branch, the count is always written as text, and the label's parent is hidden when the count is zero or below. Naming the parameter _count makes both conditions read plainly. SetButtonEnable takes a bool _b and assigns it to isEnabled only when the button exists and its gameObject is activeSelf. _enable says what the flag does.

I am limiting this to renames. I won't touch the `<= 0` checks on an unsigned value, or the trailing-space FindChild call. Changing those would mix behaviour with naming. These are private members, so all callers are inside this class, and the renames should not break any call sites. I still need to check for named-argument uses inside the class before finishing. The only test that matters here is a regression check: the heal slot shows "+" at zero, boost slots hide at zero, and inactive buttons keep their enabled state. Beyond that, I only need to confirm that the code compiles and the prefab bindings are unchanged.